GoogleAnalyticsService holds a couple of spots where a value goes into a local variable only to be assigned or returned on the very next line. This adds noise and draws analyzer suggestions. The code should read more directly, and its behaviour must stay exactly the same.

In the constructor, the formatted measurement protocol URL goes into a local, googleAnalyticsUrl, and the next statement copies it into the _googleAnalyticsUrl field. The method that builds the request body does the same: it creates a StringContent holding the serialized event dictionary in a local called content and then returns it. Neither local is used for anything else, so each is a redundant hop. My plan is to assign the string.Format result straight to the field and to return the new StringContent directly.

The formatting call stays the same, with the invariant culture, the endpoint setting as the composite format, and the measurement id and secret as arguments. The explanatory comment above it still fits. The serialization, UTF-8 encoding and "application/json" media type are also untouched, so nothing else needs to change. Any existing tests that check the built URL and the request payload should keep passing, which is the confirmation I want.